The add and remove accessors of the RecordChgEventArgs event in Cubic.Trade.Tools use a lock-free compare-and-swap loop, but their locals are named handler, holder2 and value2. These names say nothing about the role each variable plays, and value2 sits confusingly close to the accessor's own value parameter. Anyone reviewing or changing this subscription code has to decode the loop before trusting it. The loop should read clearly, with behaviour left exactly as it is.

Each accessor reads the ih field into a local, then loops. On each pass it records that snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish it only if ih still holds the snapshot. The call's return value goes back into the first local, and the loop repeats while that value differs from the snapshot, which happens when another thread changed ih in between. The logic is correct. The only problem is the names: handler is really the last value seen in the field, holder2 is the expected value passed to CompareExchange, and value2 is the candidate delegate. Putting value2 next to value invites misreading. I will rename them to current, comparand (matching CompareExchange's own parameter name), and withHandler or withoutHandler, depending on whether the accessor combines or removes.

I am only renaming locals. The ih field, the explicit generic argument on CompareExchange and the exit condition all stay as they are, so both the contention case and the removal of a handler that was never added behave the same. No callers change, since the event's public shape is untouched. A test that is worth having, if one does not exist yet, subscribes and unsubscribes from several threads at once and then checks that the invocation list holds exactly the expected handlers.